Two hero-screen tests claim the client refuses an action before sending anything, but they don't prove it. One covers levelling a hero already at the player's level; the other covers combining gems with two of three. A refusal from the server would pass them just as well. I want each test to show the client's own tip and to show that no request went out.

In the level-up test, the test clicks HeroLevUpPanel/ButtonLevUp, waits a second and checks that the leader is still level 5. That only shows the level didn't change, which is also what a server rejection would look like. The gem test already waits for the TipsDlg label with ConfigManager.I.GetError(111), but it then checks that entry 61's count is still 2, which is the same weak kind of evidence. Neither test pins down the "before sending" part that its comment promises.

The signal I trust is Singleton<SocketMgr>.I.lastErrCode. A request sets it to INVALID, so if it still reads Net.ErrorCode.NONE after the click, no request went out. For level-up I'll drop the fixed one-second wait. Instead I'll wait for the TipsDlg label to show ConfigManager.I.GetWord(869), so the test sees the panel's own refusal, and then assert NONE. The gem test keeps its tip wait and swaps the count check for the same NONE assertion. One thing still needs a look: that the successful level-ups and combines earlier in each test leave lastErrCode at NONE. Otherwise the assertion fails for the wrong reason. I'll update both comments so they name what is actually checked.